The rope renderer script uses vague local variable names that make two routines hard to follow. These are the terrain-snapping raycast and the collision-ignoring setup. A single name like `hit` holds an array of hits, and `cols` and `collider` give no sign of which colliders belong to the scene and which to the rope. The names should make their contents obvious, and behaviour should stay exactly the same.

In the node placement loop, `Physics.RaycastAll` casts down from 500 units above each node. Its result is stored in `hit` even though it is an array that the code walks looking for the first hit tagged "Terrain". It then moves the node 2 units above that point. In `ignoreCollisionWithAllExceptTag`, `cols` holds every collider in the scene from `FindObjectsOfType<Collider>()`. Next to it, `collider` holds the rope's own child colliders from `GetComponentsInChildren<Collider>()`. The name `collider` is also easy to confuse with the inherited `Component.collider` property. A reader has to trace where each array comes from before the nested loop and its `Physics.IgnoreCollision` call make sense.

I'm only renaming locals: `hit` becomes `hits`, `cols` becomes `sceneColliders`, and `collider` becomes `ropeColliders`. Every reference inside the loops gets updated to match. I'm leaving the logic alone, including the null check on the array, the `break` after the first terrain hit, and the tag comparison inside the inner loop. Hoisting that comparison or restructuring the loops would also read better, but it falls outside a pure rename. Because these are locals, no other code depends on the names. The thing to check is that the script still compiles and that nodes still snap to terrain and ignore non-tagged colliders as before.